Sample lists never show a sample's custom name. The "Name" column always shows the standard tree item name, even when a custom name has been entered for that item, and that happens in the in-storage query and in the other sample query views. Users who set custom names expect to see them in these grids. The standard name should appear only when no custom name exists.

Right now the select list builds Name with CASE WHEN LEN(b.CustomName)=0 THEN b.Name ELSE b.Name END. Both branches return b.Name, so CustomName never shows up. The check itself is also weak. LEN of NULL is NULL, so a NULL CustomName does not match the WHEN and falls to ELSE. That only looks right today because ELSE also returns Name. If I simply change ELSE to CustomName, NULL rows would show a blank name. b comes from T_BASE_JCTreeForUser, and since some of the related queries reach it through a LEFT JOIN, NULL is probably common here too. So I test ISNULL(b.CustomName,'')='' instead, which treats both NULL and empty as "no custom name". I keep the alias Name so SelectFieldsForHeadText and the grid binding keep working.

The same broken CASE sits in several other SelectFields strings in the query setup code, and they all get the identical fix. A test should cover three rows: one with a custom name set, one with an empty string, and one with NULL. The expected Name is the custom name, then Name, then Name.